Several UI components need their behaviour covered by tests so that any mistakes in it get fixed and stay fixed. A tween controller should report whether its animation group is running: false before play, true while it plays, false once the tweens finish. A text bound to a preference should count up to a new value, showing values between the old and new, and end on the exact value. A radio button tied to a preference should stop listening to it when destroyed. An ad slot with no ad should enable without logging errors. These are screens players see every session.

Four UI components carry their state through events, coroutines and singleton lookups. Those are the kinds of paths where a small slip stays quiet until a screen sticks or a log fills up. The existing UI tests cover fading and button handling, and none of these four. I want each behaviour set down as a test, and I will fix whatever these tests expose. The fixes probably land in the components themselves, which still needs a look.

For TweenControllerUI, I build a disabled GameObject with one TweenScaleUI of duration 0.5 inside a single named TweenGroup, with playOnAwake and automaticController off. Then I activate it. After setToStart and setToEnd, isRunning must be false. After playForward(0) and one StandIn.Step it must be true, and after running 0.6 seconds, past the tween's length, it must be false again. This pins down that the controller answers for its groups and not for some stale flag.

For TextPlayerPreference I need a live PrefManager. ManagersTests.Start already sets one up on a fresh data folder, so I make it internal and reuse it instead of copying the setup. The text watches superStars through a singleton ScriptFieldIntObservable and uses the format "%1$d stars". After setting the value to 100 and running one second, the label must be neither "0 stars" nor "100 stars". After another second it must read "100 stars". That checks the count-up shows the values in between and still lands on the exact number.

For RadioPlayerPref, the risk is a destroyed button still subscribed to a PlayerPreference's onchange. Events on that type have no public count, so I add a small reflection helper that reads the private delegate field and counts its invocation list. I record the count before wiring, attach an AdvancedButton and the radio, call SetPreference, and set the value so the radio reports selected. Then I destroy the object, step a frame, and expect the count back where it started. One edge case: the field name "onchange" has to match the real member, or the helper throws instead of failing cleanly.

For AdsSprite, the test is simply that enabling it with no ad loaded leaves StandIn.errors empty. The tests in the other files add System.Collections.Generic where they need lists. Here I add System for Delegate, which means Object has to be written as UnityEngine.Object at the destroy call.